The random-event code that demolishes structures and kills population has explicit float casts that do nothing: the operands already promote to float. They clutter the code and likely trigger redundant-cast warnings. The code should read cleanly and round exactly as it does today.

In both places the code multiplies a count by a fraction and passes the result to Mathf.RoundToInt. For the structures, ammount comes from GetGroundStructures().Count, an int. For the population, value is declared as a float. Multiplying an int by a float already gives a float in C#, so casting the left operand first changes nothing. The comments' examples, 7 at 0.3 rounding to 2 and 9 at 0.25 giving 2, still hold. The loops that demolish and call DecreasePopulation(false) stay the same.

I still need to check two types before dropping the casts. percentage should be a float, which the current RoundToInt call suggests. targetColony.Population should be an integer type. If either were a double, the product would become double and no longer match RoundToInt's float parameter. Similar casts elsewhere probably get the same cleanup. A test should confirm the existing rounding results stay the same.